The Viaweb receiver has no log output of its own, so problems in its event handling are hard to trace. It should write to its own log under the name "viaweb". Events whose acao is not "evento" should not need a client endpoint built from their IP.

The static constructor sets up Funcoes_ and Funcoes_Eventos_ but never configures logging. Whatever the Log_ and Erro_ handlers write probably ends up in a default or shared log, not in a Viaweb-specific one. I'll call LogHelper.Setup("viaweb") in the constructor after those two are assigned. That way the setup runs once, before Main does any work. I still need to check that LogHelper.Setup is safe to call from a static constructor. An exception thrown there becomes a TypeInitializationException and stops the process.

In the event routine, EndPointCliente is built from Evento.ip unconditionally, before the acao check. Only the "evento" branch appears to need it. So other actions pay for the lookup, and a bad or empty ip can fail before their own handling starts. I'll move the declaration inside that branch. I also have to confirm that no later branch uses EndPointCliente, or that code won't compile. A test should show that a non-"evento" action with an unusable ip still gets processed.